The docking tutorial only plays in campaign games. A player who starts a gold-mode game with the tutorial switched on never sees the uncle's lines and is never held at the island until the ship is fuelled. The tutorial should play in any game that has it enabled and has not finished it, not only in the campaign. This matters because players who start outside the campaign can skip the tutorial without meaning to.

CheckShowTutorial in LocalMapScene returns early when the session is not a campaign or when tutorialStep is at or past END. Because of the campaign check, a gold-mode session with an unfinished step stays silent. I'll drop the campaign check and keep only the step check, since the step is already what records whether the tutorial is done. That ripples into the tests. Many island and building tests start gold games and rely on the tutorial staying quiet. Some of them call SetStep(TASK_SELL_DONE), BuildingTests sets tutorialStep to END after loading the map, and other tests set nothing. Once the campaign guard is gone, those tests would suddenly run into the tutorial.

Rather than patching each test, I'll have TestWorld.NewGame set tutorialStep to END, so every test starts past the tutorial, and I'll update its summary to say so. The per-test SetStep(TASK_SELL_DONE) calls in the Docked helper and the docking tests then become noise, so I'll remove them, along with the END assignment in BuildingTests. Tests that want the tutorial set their own step afterwards, as the uncle-lines test already does with START_SHOW_INTRO. I'll switch that test from a MultipleConditions campaign setup to a GatherGoldWincondition game. That way it pins down the point of the change: a non-campaign game still shows the uncle's lines on docking and keeps the ship there until it must be fuelled.